The test helper that answers the next dialog does more than its callers need. Besides clicking the named button, it can record every piece of text the dialog shows, and it walks the whole control tree to do so. I want it to only press the button with the given text.

Right now Gui.Answer takes a button text and an optional list. When a dialog opens, it copies the Text of every control into that list, if one is given. It then finds the Button whose text, with "&" stripped, matches, and performs a click. Both steps go through All, a recursive enumerator over nested Controls. The recorded text probably has no remaining use. The tests I am writing, such as Gui.Answer("Yes") before loading default settings, only need the click. I will drop the list parameter and All, and look for the button among dialog.Controls directly.

I need to search the project for any other callers of All or of the two-argument Answer, since both go away. The direct-children search assumes that the buttons of every dialog these tests answer sit at the top level, not inside a panel. I have to confirm that for each such dialog, because First will throw if the match is nested. A test that answers "Yes" and then checks the resulting state covers this.